Typing a path into a label image path box fails while the path is still partial or wrong. Every keystroke makes the code try to load an image from an incomplete path, and that throws. The image should change only once the text names an existing file. This applies to the per-field and global label image boxes.

Right now the per-field handler, LabelImageTextBoxPath_TextChanged, and the global handler, LabelGlobalImageTextBoxPath_TextChanged, both fire on every text change. Each passes tstbp.Path straight to Image.FromFile. The per-field handler also calls Config.CreateLocalIFOin first. An existing comment already says FromFile throws when the path is not an existing image. Any half-typed path therefore raises an exception before the config is saved or the control refreshed.

I'll return early when System.IO.File.Exists(tstbp.Path) is false, placed before CreateLocalIFOin, so that partial input creates no local object. I prefer this to wrapping the call in try/catch: it is cheap, it states the intent, and it leaves existing behaviour alone for real files. One edge case stays open. A file that exists but is not a valid image still makes FromFile throw, so this fixes only the keystroke problem. The matching global handler in the other file needs the same guard. A test should type a non-existent path into each box, expect no exception and an unchanged image, then supply a real image file and confirm the image is applied and the config saved.